The service configuration code is full of redundant casts: upcasts to interfaces, casts to object, casts on null literals, and a temporary string that is set twice to the same value in LoadService. This noise makes the container-building path hard to read and review. I want it cleaned up across the configuration classes so the code reads naturally, with no change in behaviour.

Right now the container factory builds a ServiceContainer and casts it to IServiceContainer. It also passes each loaded service to AddService through a cast to object, and compares the type against a null cast to Type. LoadService declares a local str, sets it to type.FullName before the try, sets it again inside the try, and then only uses it in the catch message. None of these casts change which overload is picked or what value flows through. The implicit conversion does the same work, and type.FullName can be read directly in the catch block. By that point the argument check has already thrown if type was null, so the logged message text stays the same. Returning plain null in place of a null cast to IService is also the same. I keep the existing exception types, the logging and the "skip failing service" behaviour as they are.

The same pattern shows up in the neighbouring configuration classes. The handler's constructor and its section results, the built-in AddService calls, the ForEach lambda, the XML reader's null initialisers, and the interop GetService bridge all need the same treatment, and I clean them all up together. Since this is meant to be purely cosmetic, a test should load a config with a valid service, one with additional registrations, and one with a bad type. It should confirm that the same registrations happen and that the same console message comes out.